On the store page, every tap on the Recommend button adds another 2000 coins. Tapping it twice gives 4000, so the reward can be farmed without limit. It should pay out only once. Swiping on the store page also does not reliably move between items the way it should. Each swipe should be judged from where that press started to where it ended.

When a press hits "Recommend", Swipe in storeTween adds 2000 to GameEnums.Coins every time, with no guard at all. I want a persisted one-time flag in PlayerPrefs. I check it before paying out and set it when I pay, so the bonus also stays claimed across sessions. A field on the component would reset on every scene load, which is why I use PlayerPrefs. The test that expects 4000 after two taps becomes a test that expects exactly 2000 after two taps.

The release branch decides the swipe direction by testing currentSwipe against the ±0.5 bounds and the index limit. The press and release handling in Swipe never records firstPressPos or computes currentSwipe, so it is probably reading stale or default values. I will capture firstPressPos on mouse down and secondPressPos on mouse up, then take the normalized difference, following the pattern characterSelTween already uses. A plain tap gives a zero vector. That fails every strict comparison against zero, so a tap never changes index. It is worth a test that a vertical press-and-release changes index and a tap does not.